The Lua binding tests leave some behaviour unchecked. Nothing confirms that a bound method with several overloads picks the right one from how many arguments Lua passes. Nothing confirms that calling such a method with arguments no overload accepts gives a clear Lua error rather than a silent wrong call. A few existing assertions are also fragile: TextAsset content is read through its text property, and compound conditions hide which part failed. `GameUtil.FindChild` should match children by their game object's name. The suite should cover overload dispatch and report failures precisely.

Today the binding tests load a TextAsset through the Lua bundle helpers and compare its `text` to "hello". That ties the check to however the TextAsset in this environment turns its contents into a string. What the tests care about is that the loaded bytes are exactly "hello". So I will decode `bytes` with `Encoding.UTF8` and compare that. This applies both in the bundle-loading test and where `loaded` is read back from Lua after the click handler runs. It makes the expected encoding explicit. I need to check that `System.Text` is imported in this file.

The bigger gap is overload resolution. Several static helpers are exposed with more than one signature. I want a test where Lua picks an overload purely by argument count. `Console.Log('plain')` uses the single-argument form and should log "[Log] <color=#FFFFFFFF>plain</color>", so the default colour is visible in the log. `PathUtil.GetAssetBundleFilePath('ui', false)` uses a two-argument form that returns two values. After registering a hot bundle "ui" with `game.Bundles.AddHot`, I expect the path to be `Application.persistentDataPath + "/android/ui"` and the second return to be true. That also checks that multiple returns reach Lua as separate values.

The failure side matters as much. Calling `GameUtil.Destroy` with no arguments matches none of its overloads. The binding should raise a Lua error, not fall through to some default. Wrapping the call in `pcall` lets me assert that `ok` is false and that the message contains "No matched override function Destroy to call". I check the message with a substring match rather than equality, because the runtime probably prefixes location information to error strings.

While in the GameUtil test, I want to split `Assert.True(a == null && b == null)` into two assertions. When one of them fails, the output then says which listener was left behind after `RemoveComponent`. I will also break up the long Lua table literals so each field is easy to read. That is a layout change only; the values returned stay the same.

`GameUtil.FindChild` currently compares `child.name` against the requested name. In real Unity that forwards to the game object's name. In this test setup the Transform probably does not reliably carry the name of its game object. Matching on `child.gameObject.name` states the intent directly: we look for a child whose object is named `deep`. It also makes the existing `deep` lookup depend on the name that was actually set. The recursive search itself does not change, only the comparison.

The test should pin down several things. The one-argument log call goes to the plain overload with the white default colour. The two-argument path call finds the hot bundle and returns both values. A no-argument call with no matching overload fails catchably with the expected message. Together with the stricter TextAsset and listener assertions, a regression in dispatch, return marshalling or component removal should then point straight at its cause.